Push messages that carry only data and no notification payload crash the Firebase message handler when it reads the body and title. Separately, the login and push-notification web requests sometimes never run their completion handlers. Both should work reliably, so that data-only messages are handled and every response is processed.

In the message-received handler, the code calls message.GetNotification().Body and .Title directly, both for logging and for assigning message1 and title. A data-only FCM message probably returns null from GetNotification(), so these calls throw a null reference. The cleanest fix is null-conditional access on every one of those calls. title and message1 then become null, and the existing check with string.IsNullOrEmpty on title and message1 already skips that branch. I'd rather do that than wrap everything in try/catch, because the current flow stays intact.

The second problem is event wiring order. UploadValuesAsync is started before UploadValuesCompleted is subscribed, so a fast completion can fire before GetLoginCompletedMethod is attached. That is a race. I'll subscribe first and then start the upload, here and in the matching push-notification helper that wires GetPushNotificationCompletedMethod. Other WebClient call sites probably need the same check. A test should send a data-only message and confirm it doesn't throw, and confirm the completion handlers always fire.